When the application runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the scale settings it writes out for the indicator contain values like "0,5" instead of "0.5". This affects the zero range, zero tracking band, weight value and calibration multiplier in the generated command text, and also the formatted secondary multiplier. The indicator expects a period decimal separator, so these settings can be misread or rejected. Fractional values should always be emitted with a period, whatever the user's locale.

The code that builds the command text for a scale appends each setting as BuildCommandHeader() plus a key, an equals sign, the value and "\r\n". Most values are appended either by implicit string concatenation or by a bare ToString(). For the values that can hold fractions, namely m_zRange, m_zTrackBand, m_WeightValue and m_CalMultiplier, ToString() with no arguments formats using the current thread culture. Under a culture such as de-DE that produces a comma separator, and the text going to the device then carries something like "ZRANGE=1,5". GetFormattedSecondaryMultiplier has the same problem. It calls SecondaryMultiplier.ToString() and then walks that string, apparently counting digits and parsing pieces back with a double testValue. A comma there likely throws off that logic as well as the final output.

My fix is to pass CultureInfo.InvariantCulture to those specific ToString calls. I am not switching the whole thread culture at the start of the routine. That would be a global side effect that could leak into UI formatting elsewhere, and the problem is really about the wire format of these particular fields, so it is better to be explicit where each number is formatted. The file probably already imports System.Globalization. If not, a using directive is needed. I leave the integer count fields alone, such as m_ZeroCounts, m_SpanCounts and m_TempZeroCounts. Integers have no decimal separator, and negative signs are not a practical concern for these invariant formats.

There are things still worth checking. Values concatenated without ToString, such as m_overload, m_dfThreshold and m_LinCounts1, go through string concatenation, which also uses the current culture when the operand is a double or decimal. I need to look at their types and confirm they are integral or strings. The parsing side in Load and GetFromIndicator should read these values with the invariant culture too. Otherwise a round trip on a comma locale would still break. Inside GetFormattedSecondaryMultiplier, any double.Parse or TryParse on pieces of strValue should also use the invariant culture to match the new formatting.

A test should set the current culture to a comma-decimal locale, give a scale fractional values for zero range, zero tracking band, weight value, calibration multiplier and secondary multiplier, and assert that the generated text and GetFormattedSecondaryMultiplier contain period separators. It should also assert the output is identical to what en-US produces.